When a bkId is set for the adjustment (调整所需CurZcsBkId greater than 0), the query that looks up materials in 装材库 by 编号 and tableType fails or does not filter correctly. The lookup should return only rows from that bkId, and behave as now when no bkId is set.

The query groups by 编号, 名称, 规格型号, 单位, period, sampprice, iiiii and bigclass, then appends "having sum(1)=1", then 清除期数, and only after that "and bkId=…" when 调整所需CurZcsBkId is above 0. bkId is neither grouped nor aggregated, so in the HAVING clause SQL Server probably rejects it. Its place also depends on what 清除期数 expands to, which I still need to check. The filter is really a row condition, so it belongs in the WHERE clause beside 编号 and tableType. There it narrows rows before grouping, which also changes which rows count toward "having sum(1)=1".

I could add bkId to the GROUP BY to make the HAVING form valid, but that changes the grouping and the meaning of the count, so I won't. Instead I move the conditional clause so it comes right after the tableType literal, with a leading space, and before GROUP BY. 清除期数 stays after the HAVING. When the id is 0 or less, an empty string is still emitted and the query is unchanged apart from whitespace.

A test should build the SQL with a positive 调整所需CurZcsBkId and check that bkId comes before GROUP BY and that the query runs. It should do the same with 0, to confirm no bkId clause appears.